Two problems in the component container utility. When the initial compose throws a composition error, the container stays flagged as composing even though Initialize returns normally, so later code sees a stale state. Separately, dumping the catalog structure to XML fails when a directory catalog has loaded a file whose name is not a valid XML name, such as one starting with a digit or containing a space. Both should just work.

In Initialize I set IsComposing to true before calling AttributedModelServices.ComposeParts and reset it only on the line after the call. When ComposeParts throws, that reset is skipped. The catch writes the message to the console and swallows it, so Initialize returns normally while IsComposing is still true. Resetting it in a finally block covers the success path, the caught composition error and any exception that escapes. I could reset it inside the catch, but that would miss exceptions that are not composition errors. A test should force a composition failure and check that IsComposing is false once Initialize returns.

The catalog dump builds one element per loaded file and uses Path.GetFileName(f) directly as the element name. A name like "1 a.dll" is not a valid XML name, so building the element throws and the whole dump fails. Passing the name through XmlConvert.EncodeLocalName keeps ordinary names like Plugins.dll unchanged and escapes the bad characters, so "1 a.dll" becomes _x0031__x0020_a.dll. Anyone reading the dump can reverse this with DecodeName. The comment needs that example, and a test should check both kinds of name.